The summary comment for the speed control calls the base frequency "the sound's default frequency", which is vague about whether it means the loaded file's own sample rate. The wording should make that clear, and the label example should read cleanly, so maintainers know what the speed math assumes.

The doc comment explains that speed is Value / Maximum with Value from 1 to 4. Frequency becomes a base frequency times Value / 4, so 3 gives 33075 for a 44100 Hz file and the label "Speed / 1.333333". The example only works if the base is the file's own rate. "The sound's default frequency" could also be read as some engine or device default, so I am rewording it to "the file's own frequency". I am also re-wrapping the lines so the quoted label "Speed / 1.333333" stays whole on one line instead of breaking after "Speed /".

This is a comment-only change. The pitch-shifter explanation, the 1.33 / 2 / 4 factors and the live-channel note keep their current wording. The method under the summary probably reads the channel's initial frequency, and I should still check that before relying on the new wording. No behaviour changes, so no test is needed.